The shell utilities no longer build against the current control library. Its namespace has moved from ZalveLia.ZalveLia5 to ZalveLia.ObviFen. The enum members we compare against have also been renamed: VAResolverErrorFlag, AcfElementStatus, AcfStandardDataType and Isa5Language all use new names. I want this code, and the Micro800 data model code that uses the same types, to compile and behave as before against the new library. Until then the variable-address resolver and the Modbus mapping validation cannot be built or shipped.

In this file the class imports ZalveLia.ZalveLia5.Control. It returns VAResolverErrorFlag members for three outcomes: None on success, NoSymbolFound when the project has no symbol table, and InvalidResource when no resource can be resolved or vaResolver is null. After the library change, that namespace and those member names are probably gone, so the file no longer compiles. The fix is a mechanical rename. I keep every condition and return path and swap in the new names: NO_ERROR, SYMBOL_TABLE_NOT_FOUND and RESOURCE_NOT_FOUND, plus the ObviFen using.

I prefer a direct rename over aliasing or a compatibility shim. The old names no longer carry meaning. The same rename is happening across the other consumers anyway: the data model moves from ACF_STATUS_INVALID, ACF_ARRAY and ACF_UNKNOWN to None, Array and Unknown. The utilities file moves Isa5Language from Invalid and Structured to None and ST, and it drops several ZalveLia5 usings. It replaces some with ObviFen ones and loses the DataUploadDownload.Data and Internal.DeviceManagement imports.

I need to check that each new member really means what the old one did. AcfElementStatus.None now marks a variable as invalid. The code treats that as "skip this variable". If None actually means "no status set" rather than "invalid", that check would quietly change behavior, so it needs a look against the library. Callers that compare the resolver's return value by name need the same update.

A test should pin down three things. VAResolverBegin returns SYMBOL_TABLE_NOT_FOUND when the symbol table is missing. GetVA returns RESOURCE_NOT_FOUND with a null resolver. An array variable still picks up its element type in MBVariableInfo.